In the level editor, clearing a numeric field such as TimeL, or typing a letter into it, makes the editor error out, because the text is no longer a number. The field should keep its last valid number until a real number is typed, so editing stays usable.

OnGUI in O_Editor reads each numeric text field (TimeL, Tips, the taskLevel fields and the Tip fields) with Convert.ToInt32 on whatever GUI.TextField returns. That throws on an empty string or on text like "9x". A user deleting the digits to type a new value hits this every time, since the field passes through empty on the way. The natural fix is a small helper that uses int.TryParse and falls back to the current value, cast from the old value because some of these fields may not be ints. I'd route every field through it rather than catching exceptions around each call. Some of these fields might hold a float, so the fallback cast truncates. I still need to check that.

The editor test should open the editor, set TimeL to "" and then to "9x", and assert that neither reports an error ("\n!" in the output). It should also check that O_Level.timeLevel stays 90, pinning both the no-crash behaviour and the kept value.